The dashboard no longer builds after the shared settings enumeration was renamed. The theme page of the layout settings still uses the old name for the theme entry, and its using list pulls in printing, report-export, report and tag namespaces it has no use for. The page should compile again against the current enumeration. A user's saved theme should still be preselected when the page opens, and choosing a theme should still be stored and applied as before, so existing dashboards keep their look.

Right now the theme page looks up the layout key through layoutNames[DashboardSettings.DashboardTheme]. It uses that key in five places. Two are in the preselect step: the key check and the loop, which compares each TelerikTheme name with the stored string and sets listBoxThemes.SelectedIndex on the first match. The other three are the key check, the add branch and the update branch that run when the selection changes. The enumeration now names that member Theme. The same kind of renaming shows up in neighbouring code: AutosaveMinutes became AutosaveMinuteInterval, UserName became User, FreezeLayout became LayoutFrozen. Each of these old references is now a compile error.

I will change all the theme-key references to DashboardSettings.Theme and leave the logic alone. A compatibility alias on the enum is possible, but it would spread two names for one setting and work against the rename. I am also dropping the Printing, Report.Export, Structs.Report and Structs.Tag usings. Nothing I can see in this file's code uses them, so they only add dependencies, and I should check that the build agrees. One thing still needs a look: whether layoutNames maps the renamed member to the same string as before. If the key string changed, layouts saved earlier would no longer match. The theme would then silently go unselected, because a key that is missing, or a value that matches no member, simply leaves nothing selected. The "(ohne)" path, which clears all application resources and applies no theme, stays untouched.

A test should load a layout that holds a stored theme name and check that the matching list entry is preselected. It should check that picking a theme adds the key when it is missing and overwrites it when present. It should also check that selecting "(ohne)" clears the resources. The other files that used the old member names need the same updates.